Entering a malformed start or end time (for example, one with stray letters or symbols) can get past the current time check. The form should reject any start or end time that is not a proper number and show the existing "time entered incorrectly" message instead of continuing.

Right now the handler builds strDis by prefixing drpSign.SelectedValue to the start time with colons stripped, and strOrd from the end time with colons stripped but no prefix. Each one goes only through CheckTime, and the code stops only when that returns 0. I can't be sure from here how strict CheckTime is. It probably inspects digits or ranges and may not catch every non-numeric string. These strings are probably turned into numbers further down, so bad input would fail there instead of showing the friendly message.

The smallest fix is to make each existing guard also require that double.TryParse succeeds. Bad input then lands on the same message and return that are already there. I am not rewriting CheckTime, because other callers may depend on how it behaves. The sign prefix from drpSign has to be accepted by TryParse, and that probably works if it is "-" or empty. Tests should check that non-numeric start and end values are rejected, and that signed and unsigned valid times still go through.